The student centre test only proves that each page compiles. It reads raw responses for parser or compilation errors and lets any other server error through, so pages that crash when they actually run still pass. Every student centre view, including its user controls, should be opened while signed in as a student, with the query strings that the site's own links and redirects give it, and should come back without a server error. The only accepted failures are views that read the academic-affairs Oracle database and fail because that database is unavailable.

Today the test collects every .aspx file under StudentCenter/, plus any page elsewhere whose directive inherits a StudentCenter_ class. It writes a scratch host page for each .ascx in the area that no view registers, then requests everything without following redirects. A response counts as a failure only if it matches a regex for parser errors, compilation errors, CS error codes, missing types or unknown server tags. Anything the page's own code throws is deliberately ignored. The request is also anonymous, so a page that sends unauthenticated users elsewhere probably never runs its code-behind at all.

So the test says the markup and code compile, but not that the student centre works. I want each view exercised the way a student reaches it: signed in, and with the parameters it expects. Without those parameters many views would throw on a missing CourseID or JobID, and the test could not tell that apart from a real fault. The fixture already offers what I need. SiteFixture.Views collects the views of an area, site.SignIn gives a session for a seeded user, and site.ServerErrors requests each view with an optional query string per view and reports the server errors. I'll use those rather than keep my own file walking, scratch-page writing and regex here. That also lets this test drop the System, System.IO, System.Net and System.Text.RegularExpressions imports.

The query strings come from what the links and redirects pass and from the seeded data. That means course 1, bulletin 2841, learning data 2842, offline homework 2841 with the student's record 2841, and online exercise 2801 with the key the exercise list would carry for this student. I'll keep them in a static dictionary keyed by the view's path, with a comment saying where each value comes from. ErrorMessage.aspx shows the session's error table only after an Oracle-backed page has filled it, so I'll give it the ERROR_MESSAGE form that Tip.aspx also takes. Survey, thesis and open-course views get plausible values. The thesis and open-course rows live in Oracle anyway.

The academic-affairs Oracle database is not replaced in the test environment, so a fixed list of views that read it can fail there. I don't want to drop those views from the run, because an unrelated error in them should still fail the test. So I'll remove an error only if it belongs to a listed view, matched by the error's "path: " prefix, and its text mentions libclntsh, OracleClient or OracleException. Anything else from those views still counts.

One edge case is discovery quietly returning too few views, which would make an empty error list meaningless. I'll assert that more than 100 views were found and put the count in the message. Controls such as PassCourseIndex.ascx and ArticleList.ascx appear in the query table, which suggests the fixture hosts controls itself. The old scratch-host logic can go, but I still need to check that the fixture cleans up whatever it writes.

The test should pin down two things. Every student centre view opens for a signed-in student without a server error, and the Oracle exemption stays narrow, covering only the listed views and only failures from the Oracle client. I'll rename it to EveryStudentCentreView_OpensSignedInAsStudent so the name says what it now checks.